Preparing the datasets for an AR scene no longer fits the scene config or the resource downloader. The config now carries its dataset list under a different member, and the downloader takes each dataset's resource group directly and reports progress and a status instead of running a progress-callback coroutine. Dataset preparation needs to work with both. It should download every dataset of the scene in one batch and then tell the caller exactly once whether everything arrived, passing the parsed patterns only on full success. A scene without datasets should still report success with no list.

Today PreparingDatasetFilesAndPatterns walks sceneConfig.DatasetGroup. For each entry it pulls a ResourceInfo_Ver0_0_1 out of the entry's DataSetGroup by the EasyARDataSet type string, adds it to a ResourceDownloader, and parses an ARPattern. It then yields on a coroutine from resourceDownloader.Download and passes it a progress lambda. That lambda returns early on anything below 1. At 1 it rewrites DatasetInfo.DatasetPath through LocalFileManager.GetDataSetPath for every pattern in m_IeIDPatternDict, not just this batch. It then logs NumberOfDownloaded, NumberOfResources and Successed, and calls resultHandler.

That no longer matches the config or the downloader. The dataset list now lives in ARDataSetConfigs, and the downloader accepts the DataSetGroup itself, so the per-type lookup at this site goes away. Download is now a plain call, and the outcome is read from DownloadStatus and DownloadProgress. The old shape also had a weakness. The only place resultHandler ran was inside the progress-equals-1 branch, so a download that stopped short of full progress probably never reported back at all. The rewrite loop could also rewrite paths of patterns from earlier batches that had already been rewritten.

I will start the download and yield a frame at a time while DownloadStatus is Downloading. Then I treat only AllDone as success, log the progress and status, and call resultHandler once with the patterns or null. Polling fits the coroutine this method already is. Wrapping the new API back into a callback would only bring back the "never fires" risk. I am dropping the path rewrite here. I still need to confirm where LocalFileManager.GetDataSetPath is applied now, probably in the downloader or when patterns are parsed. If that is nowhere, ARPattern.DatasetInfo.DatasetPath would keep remote paths and tracking would fail to load.

Edge cases: any status that is neither Downloading nor AllDone, such as a partial failure, now counts as failure. If Download finishes synchronously, the loop is skipped and the result is read at once. An empty but non-null ARDataSetConfigs needs a check. If the downloader's status with nothing queued is neither Downloading nor AllDone, an empty scene would report failure instead of success. The null-config branch stays as it is. Other callers that still read DatasetGroup, or the old downloader members like Successed and NumberOfResources, also need updating.

A test should pin that resultHandler is called exactly once. It should get true and the full pattern list when every resource arrives, and false with null when any resource fails. It should also check that a null dataset list reports success with a null list, and that the patterns end up with local dataset paths.